The scrolling-stairs script in Moving works, but its point setup and recycling loops are hard to read. They use throwaway temporaries named xxx, yyy, xx, ii and zzz, plus a second Vector3 called pointt that sits beside point. Anyone reading the wrap-around logic or the cloning of the character's current and next points has to decode these names before following the intent. I want the code to read clearly, with meaningful names and no redundant scratch variables. Behaviour must stay exactly the same: spacing, scrolling, recycling order, and the handling of the points the character stands on.

In the spawn loop, each point is instantiated and parented to the transform. Its local x is then set to i * stepX through a float called xxx, and its local y is set to 0 through an int yyy and a second vector, pointt. In Update, every point advances by scrollSpeed * Time.deltaTime using a temporary xx. Points that have passed local x 0 are recycled. If spr.nowPoint or spr.nextPoint refers to the point being moved, a copy is instantiated under the name zzz and the reference is reassigned to it. The point is then placed stepX behind the previous index, which is held in ii and wraps to stairCount - 1, again using pointt.

Nothing is wrong with the behaviour. The cost is readability: the names carry no meaning, and the duplicate vector makes it look as if two different positions are involved.

My plan is to reuse the single point vector by re-reading localPosition before each write, and to fold the one-use float temporaries into the assignments. I will rename zzz to copy and ii to previous. I thought about collapsing the x and y writes in the spawn loop into one Vector3 assignment. I'm keeping the re-read-and-write shape instead, so the order of transform writes stays what it was.

The subtle spots need care. In the scroll step, the right-hand side reads points[i].transform.localPosition.x before the write, so inlining it keeps the same value. In the recycling step, point is re-read from localPosition rather than reusing the value from the scroll step, though nothing moves the point in between. Only the x field is written here, so y is carried through unchanged, and the fresh read matches what the old pointt did. The wrap for index 0 has to keep using stairCount - 1. Assigning the int 0 to point.y directly is equivalent to the old yyy path. None of this touches other files.

For a test, I'd pin down the initial local x of each point (i * stepX, with y 0), the per-frame advance, and the spacing after a point recycles, including index 0 wrapping to the last index. I'd also check that nowPoint and nextPoint end up pointing to fresh clones when their point is recycled.